On the loan page, the submit handler runs its request on a background thread. When that request fails, the error alert is raised from that background thread, and so is the step that sets the submit button, its label and its busy indicator back to normal. Touching controls off the UI thread can crash the page or leave the button stuck. The alert and the button reset should both happen on the UI thread.

The submit handler starts a System.Threading.Thread with an async lambda. Inside it, an inner try/catch/finally and an outer catch handle failures. The inner catch calls DisplayAlert without awaiting it, and the outer catch awaits DisplayAlert. The inner finally and the lines after the outer catch write Btn_SubmitIndicator.IsVisible and IsBusy, Btn_Submit.IsEnabled and Btn_SubmitLabel.IsVisible. All of this runs on the background thread, so each call touches the UI from the wrong thread. Other pages in the project do this work inside MainThread.BeginInvokeOnMainThread, so I wrap each of these spots the same way. I don't marshal the whole thread body back to the UI thread, because that would put the network work on the UI thread and block it. The outer catch's callback has to be async so the await on DisplayAlert still compiles.

Because of the finally and the trailing reset, the button state is reset twice on a normal run. Both resets now queue to the main thread and set the same values, so running twice is harmless. I keep that structure rather than reworking the flow. A test should force the request to throw and then check two things: the alert appears without any cross-thread exception, and the button ends up enabled with the indicator hidden. Any other direct control writes in this handler outside these blocks probably still need a look.